The concrete material note in the calculation report rounds the strength values to whole numbers, so ftk = 1.27 prints as 1 and fck and fc lose their decimal part. fck and fc should show one decimal place and ftk and ft two, matching the values in tables 4.1.3 and 4.1.4 of GB 50010-2010, so the report quotes the code correctly.

When a grade is selected, the method in materialhouse sets fck, ftk, fc and ft. It then builds the result sentence using format "0" for fck, ftk and fc, and only ft gets "0.00". For a tensile value such as 1.27 that prints 1, which is wrong by about a fifth. I don't want to store rounded values or switch to a general format like "G". The values in the code come straight from the table, and a general format would drop trailing zeros, so fck = 10 would print as "10" and not "10.0". The table is the reference, so fixed formats are right: "0.0" for the compressive values and "0.00" for the tensile ones.

The stored numbers and the later calculations stay as they are. Only the text changes. The comment that describes the rounding has to be rewritten. A test should call FindCon("C15") and check that result contains fck=10.0, ftk=1.27 and fc=7.2 together in one fragment, which also covers the trailing-zero case.